The private flag that tracks whether the accessibility direction icons are turned on is misspelled "accessiblityEnabled" in both the menu controller and the player controller. The typo makes the field hard to search for and easy to mistype next to the correctly spelled `accessibilityButton` and `accessibilityButtons`. The field should be spelled "accessibilityEnabled" in both classes, and behaviour should stay exactly the same.

In MenuController the private bool `accessiblityEnabled` is read from PlayerPrefs key "accessible" in the startup method. Any nonzero value counts as enabled. That value picks sprite 1 or sprite 0 for `accessibilityButton`. `SetAccessibility` reads the flag to decide which way to toggle, writes 1 or 0 to the key, swaps the sprite, and re-reads the flag from PlayerPrefs. PlayerController has its own private field with the same misspelling. It reads the same key on startup to decide whether `accessibilityIcons` is activated. Searching for "accessibility" finds the button and sprite array but misses these two fields. That is the whole problem.

I am only renaming, and I am doing it in both classes together so the spelling stays the same everywhere. The fields are private and not `[SerializeField]`, so no scene or prefab data refers to them, and Unity loses no serialized values. I am leaving the PlayerPrefs key string "accessible" alone, because changing it would throw away players' saved settings. I am also keeping the `== 0 ? false : true` expressions as they are, since tidying them is outside this task. I still need to search for any other use of the old spelling in the project. No behaviour changes, so the only real check is that the project compiles and that toggling still persists and shows the icons.